Slimes and trees misbehave in several ways. Two slimes on one tree kill it twice as fast, and the bar is made twice. A slime that walked off a tree still removes that tree's bar when it dies. A player already touching a tree as it dies never gets a revive bar. After a slime dies, the next slime on that tree does not start from a full bar. Slimes and zombies also count contact with trees or other enemies toward their next hit on the player. Trees should always take the same time to die, and hits should come only from touching the player.

Today TreeSystem keeps one `time` and one `bar` per tree. Every slime touching a living tree creates a bar on entry. In stay, `time` grows by a full `Time.deltaTime` per slime. On exit, or through `DestroyBar` when a slime dies, the bar is destroyed as soon as any one slime leaves. `DestroyBar` also never resets `time`, so the next slime picks up where the last left off. Slime and Zombie both advance `attackTime` in `OnCollisionStay2D` for any collider, so pressing against a tree or another zombie charges the next hit on the player early. Those timers should grow only while touching the player.

To fix the tree, I count the slimes that touched it while it was living. Only the first one makes the bar. Each one adds `deltaTime / slimeCount`, so the tree still dies after `maxSec` however many slimes touch it. Exit and `DestroyBar` remove the bar only when the count reaches zero, and they reset `time`. The count goes back to zero when the tree dies. A slime that walked away must not lower the count a second time when it dies, so Slime clears `touchTree` when it leaves that tree, and `Die` then leaves the bar alone. I could track a set of slimes instead, but a counter kept in step by enter, exit and death is enough here. One edge case is a slime that was already touching when the tree died and then leaves or dies. `isNormal` is false by then, so both paths skip it. The stay path also checks `slimeCount > 0`, so a slime that arrived after the tree died adds nothing.

For the revive bar: a player who touched the tree while it was living never re-enters, so no bar exists when the tree dies. In the dead-tree stay branch, if `bar` is null, I call the enter handler to build the bar first.

The tests need to cover each of these. Two slimes held on one tree for 3.5 s must leave it living; with the old per-slime time it would already be dead. Then one slime leaves and is killed, and the bar must survive. About 2.6 s more with the other slime makes "Dead trees 3". With the player standing by, the tree must then revive, even though the remaining slime dies partway through. The existing slime test should hold the slime on the tree before it touches the player, and the player must still end at 80 HP. After the slime dies, a fresh slime held on that tree for 5.5 s must not kill it, which shows the time starts over. For zombies, one zombie rubs another for 1.5 s and then touches the player for 0.5 s. That must cost exactly 10 HP, only the entry hit.